The runtime's camel-case options like --cleanPreferences, --cleanAll and --noSplash are spelled differently from how they are probably matched. Passing an unknown option such as --bogus gives an error without the option's name. I want lower-case names and errors that name the bad option.

The runtime defines its option ids as camelCase constants: CleanCache, CleanPreferences, CleanAll and NoSplash. The parser probably matches keys in lower case, so the ids should be all lower case, and help then lists --cleanpreferences. For unknown arguments, and for repeated OnlyOnce ones, the parser formats its error with parsed.Value. For a bare switch like --bogus that value is probably empty, so the message loses the name. I'll use parsed.Key and fall back to Value when Key is null, since positional arguments probably have no key.

Both error messages need this fix, the unknown-argument one and the ignored-duplicate one. The tests should check that --help prints --cleanpreferences and that --cleanall --quit still removes the cached and preferences files. They should also check that --bogus exits with code 1 and prints "Unknown argument 'bogus' at position 0", rather than only expecting --help somewhere in the output.